The credits panel does not build against the current credits line kinds, because it still uses the old names for the link, warning and watermark lines. Make it match the renamed kinds. The link row must stay clickable, and headings and the footer must keep their colours.

The panel walks PelbeniaCreditsText.Lines and records the row of the URL line in link so that a click can open it. It colours each row by kind. Title and Warning lines get the header colour. Watermark lines get GuiBlue at FooterAlpha, and everything else gets plain GuiBlue. The enum CreditsLineKind has probably been renamed elsewhere to Link, Heading and Footer, so these references no longer resolve. The fix is a straight rename in the two places this method touches, with no change to the mapping itself.

I still need to check that the credits text actually tags the link line as Link. If it doesn't, link stays at -1 and clicks do nothing. I should also search for any other uses of the old names. A test should check that the link row index points at the link line, that headings and the title use the header colour, and that the footer gets FooterAlpha.